When building the error report fails, the exception handler still goes on to show the report dialog with nothing to show. On a fatal error it should still terminate when configured to, not stall or crash. Also, waiting for an earlier report to finish should not block a thread.

Right now the handler takes `handleLock` with a blocking `Wait()` inside an otherwise async method. It then builds the report in a delegate that swallows any exception and returns null. The result goes straight to `ErrorReportForm.ShowDialog(report, parentForm)`. So a failed report build hands null to the dialog. And since the dialog path is where fatal errors normally lead to shutdown, a fatal error can leave the app running in a broken state. The blocking wait also ties up a thread, probably the UI thread, while an earlier report is being handled. Switching to `await handleLock.WaitAsync()` fixes that without changing how the lock serializes handling.

For the null case I return early rather than trying to show a fallback dialog. A report we could not build is unlikely to display well. I still honour `terminateOnFatalError && isFatalError` before returning. That means logging through `FLog.Debug`, setting `MainForm.FatalErrorEncountered`, and calling `ErrorReportForm.ExitApp()`. The early return sits inside the try, so I should check that the surrounding finally still releases `handleLock`; that code still needs a look. A test should force report creation to fail and confirm two things. With fatal plus termination, the app exits without showing a dialog. Otherwise, it returns quietly and the lock is free for the next exception.